The preferences loader, ReadAndSetPreferences, builds its result in a local variable called m_sReturnObj. The m_ prefix follows the convention for class fields and the s suggests a string, but the variable is a local InstrumentStartupObj. Anyone reading the method is misled about what it holds and where it lives. The same project has similar naming problems, such as a mis-cased account-type field and vague handler and delegate names. The method should use a clear local name that follows the project's conventions, and it should behave exactly as before.

ReadAndSetPreferences takes an XmlTextReader and loops over Read(). It creates one InstrumentStartupObj and fills it as it meets elements. Default_Instrument, ExternalFile_XML, ExternalFile_CSV, DisplayToPriceLevel, Transparency, RssRecycleRate and RssEnabled each go into a property through ReadString(). SaveData falls back to "N" when its value is empty. In the RSS feed block, attribute values are appended to rssFeeds. The filled object is then returned. All of that logic is sound; the trouble is only the name m_sReturnObj.

The name is misleading in two ways. The m_ prefix is what the codebase uses for members, for example m_nAccountType, m_bRestart and m_strCookie in the main form. The s reads as a type hint for a string, but the variable is an object. Elsewhere in the project, instance variables get a short prefix built from the type's initials, as with ioPrices for InstrumentPricesObj. So I'm naming the local isoPreferences: "iso" for InstrumentStartupObj, and "Preferences" for what it carries. I considered something generic like result. I chose not to use it because it doesn't match the surrounding style and says nothing about the content.

This is a pure rename inside one method. The variable is local, so no other code can refer to it, and only this method's body needs to change. Each read and write of the old name has to become the new one. That covers the declaration, every property assignment, the IsNullOrEmpty check and the default for SaveData, the rssFeeds.Add call inside the attribute loop, and the final return. If one is missed, the build fails, so the compiler will confirm the rename is complete. The method signature, the element names it matches and the "N" default stay as they are.

I'm doing the same kind of clean-up in related files at the same time. m_nAccountTYpe becomes m_nAccountType in the main form, along with every comparison and its use in the XMLWebRequests constructor call. The Vpointerloop action becomes actUpdateOrderRow. The FormClosed wiring should point at a handler named frmDORSANIXMain_FormClosed, consistent with the Activated and Shown handlers. That handler's method definition needs checking to make sure its name matches, or the designer code won't compile.

No behaviour changes, so a test only needs to lock in the current output. I'd feed ReadAndSetPreferences a small XML document containing each preference element, an empty SaveData and a feed element with a couple of attributes. The test should then assert each property on the returned object, that SaveData defaults to "N", and that rssFeeds holds the attribute values in order. Running it before and after the rename should give identical results.